The Presentation client has two problems. It always requests the storage-trusted scope when it gets an access token, so a caller whose configuration names a different scope still gets the hard-coded one. Its profile lookup also ignores any failure that is not one of the known service exceptions, so the returned task never completes and callers hang. The client should request the configured scope, falling back to the old default when none is set. Every profile failure should end the task, mapped where it is known and passed through otherwise.

The method that builds the AccessTokenRequestConfig passes a scopes array holding only ApiScopes.SolvofenStorageTrustedScope. Whatever _config says about scope is ignored. I'll use _config.Scope when it is set and keep SolvofenStorageTrustedScope as the fallback when it is null. That keeps existing configurations working. It also lets a setup that passes ApiScopes.StsDefaultScope to PresentationConfig actually ask the STS for that scope. I should confirm that PresentationConfig exposes Scope and how its constructors set it.

In GetProfileAsync, the failure handler runs a series of independent if blocks on failedTask.Exception.InnerException. One of them catches ServiceUnavailableException, one UnauthorizedUserException and one PresentApiException. Each block sets an exception on taskCompletionSource and marks the aggregate handled. If the inner exception matches none of them, nothing sets the completion source, so the caller's await never ends. I'll turn the chain into else-ifs, so at most one branch runs, and add a final else. That branch sets the raw inner exception and marks the aggregate handled.

Rethrowing the raw exception is better than wrapping it in a generic presentation exception. Callers get the real cause, and the known mappings stay as they are. The Account client's failure handler has the same missing fallback, so it needs the same else branch.

Tests should check three things. A profile lookup with the wrong password must end within a bounded wait with the credentials exception instead of hanging. An unmapped failure must come back as the original exception. The token request must carry the configured scope.